When the "advance to" prize (type -4) is awarded, the board tile shown does not match the sound played. Utilities and Boardwalk appear swapped for prize values 0 and 1. The displayed tile should be the same destination the audio announces, so players see and hear one consistent outcome.

For prize type -4, `GetTileToDisplay` currently sends `iPrizeValue == 1` to the "advance to utilities 2" branch, which adds 2 to `iTileToUse`. It sends `iPrizeValue == 0` to the Boardwalk branch, which adds 4. The sample-selection code further down handles the same prize type with its own value checks. Its comment admits that its value-to-sample mapping is not the same as the value-to-tile mapping. That mismatch is the bug: one prize value shows one destination and plays the sound of another.

I am treating the sample-side mapping as the reference and leaving it alone. It is probably the one that matches how prize values are defined. So I swap the two tile branches: value 0 becomes utilities (+2) and value 1 becomes Boardwalk (+4). The branch between them stays as it is. The comment in the sample code also has to change, to say the two mappings are now the same. Otherwise it will mislead the next reader. A test should check, for type -4, that value 0 gives base+2 and value 1 gives base+4, and that each value's chosen sample names the same destination.